The method that collects signals for a spot gun's equipment reads poorly because several local names are placeholders or unclear. The RapidData holding the spot equipment instance name is called `exampleInstance`, the type looked up from it is `exampleType`, the PROC configuration domain is `igdo`, and the media equipment instance is `media_equip_instance1`, which sits right next to an unrelated `media_equip_instance`. These names hide what each object is and make the method easy to misread. The locals should have descriptive names. Behaviour must not change at all: the same signals should be added under the same captions.

The method opens a stack of disposable resources in nested using statements. It reads four RapidData values naming the equipment setups ("SpotEquipmentInstance", "SpotGunEquipInstance", "SpotWeldEquipInstance", "SpotMediaEquipInstance"). It fetches the "PROC" configuration domain and resolves a configuration Type from each RapidData value, after stripping the quotes. From the first of those types it gets the instance "spotequipment" plus `_gunNumber`. Further down, it reads the `use_media_equip_setup` attribute, looks up the matching media instance, and runs `CheckAttributeAddSignal` on each of its attributes under the SPOTEQ_TXT_WATERANDAIR caption.

The logic is sound. The trouble is the names. `exampleInstance` and `exampleType` carry no meaning, while their siblings are already called `gunEquipInstance` and `gunEquipType`. `igdo` is an opaque abbreviation for what is simply the PROC domain. `media_equip_instance1` is the worst of them. It is a configuration Instance, but its name differs by only a trailing digit from `media_equip_instance`, which is a RapidData. That invites someone to swap the two by mistake.

I will rename `exampleInstance` to `equipInstance` and `exampleType` to `equipType`, so they match the gun and weld pairs. `igdo` becomes `procDomain` after the domain name it holds. `media_equip_instance1` becomes `mediaInstance`.

I am leaving `media_equip_instance`, `media_equip_type`, `airAttribute` and `spotEquipmentInstance` as they are. Full snake_case to camelCase consistency would be nice, but it would widen the edit. Those names are at least descriptive, and removing the confusing "1" twin is the real win. Any other uses of these locals in the method body between the two regions I touch still need a look. Every reference has to follow the rename, or the code will not compile. All these variables are using-scoped locals, so nothing outside the method can depend on them.

There are no semantic edge cases as long as each reference maps one-to-one. The order of the using statements, and so the order of disposal, stays the same. The null check on the media instance stays. The explicit `att.Dispose()` inside the loop stays. One thing to watch is that no new name shadows or collides with a field or another local. `procDomain`, `equipInstance`, `equipType` and `mediaInstance` still need a quick search of the method and the class to confirm they are unused.

A compile is the main check. Beyond that, a test that runs this method against a controller configuration should pin down the list of signals produced for a given gun number, including the water-and-air group from the media setup. That list should match what the current code yields. A pure rename should leave it identical.